Four asynchronous operations on the InsightWS proxy do not line up with the event members the class declares: GetPropertiesInformation, CreateEmptyFile, CreateFoldersInThisURL and DeleteFilesOrFolders. Each completion callback tests and raises a member by a name that probably does not match the declaration, so the proxy fails to build. Even where it does build, a handler may never hear back. Each callback should raise the event that subscribers actually attach to, and pass on the results, error, cancellation flag and user state unchanged. Callers of the async methods need to see their outcomes reliably.

Each of the four completion callbacks works the same way. OnJWSS_GetPropertiesInformationOperationCompleted checks whether JWSS_GetPropertiesInformationCompleted is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and invokes that same member. The invocation carries a typed event-args object built from Results, Error, Cancelled and UserState. The CreateEmptyFile, CreateFoldersInThisURL and DeleteFilesOrFolders callbacks follow the identical shape with their own JWSS_…Completed names.

The problem is the member name, not the logic. The class is partial and spread over several files. The event fields these callbacks should touch are probably declared under different names: s, t, u and v, in that order. Neighbouring parts of the class show the same kind of mismatch going both ways. In some places a short name like d or f has to become the descriptive JWSS_…Completed name. In others a descriptive name has to become ar, at, au, av, ag or ah. So the rule I am following is to match whatever each declaration actually uses. I should still check the declarations for these four before committing, since the mapping to s, t, u and v is my inference.

I could rename the declarations to the descriptive names instead. That would be more readable. But anything that subscribes to or otherwise references those members would then have to move too, and I cannot guarantee that without a broader sweep. Pointing the callbacks at the existing members keeps the change local to these four methods. The event args types stay as they are, and so does the cast of arg.

Two details inside each method matter. The null check and the invocation must name the same member. If one is updated and the other is not, a null reference can slip through or the callback can silently never fire. Behaviour with no subscriber stays as it is. The outcome is dropped, and that includes any Error or Cancelled state, so a failed call with nobody listening goes unnoticed. The existing check-then-invoke pattern reads the field twice, and I am not changing that either.

A test should subscribe to each of the four events and start the matching async call against a stubbed endpoint. It should then assert that the handler runs exactly once. It should also assert that Error, Cancelled and UserState arrive exactly as InvokeAsync produced them, and that Results maps through the typed args. A second case should run the same calls with no subscriber and confirm that nothing throws. Most basically, the class has to compile with all its partial files together.